Choosing a drawing from the recent-documents list in the drawing designer does not open that drawing. Today the form answers the recent-documents contract with a publish hook that always reports success and loads nothing. Picking a recent drawing should load its saved canvas into the designer, and later saves should go to that same file.

Right now DrawingDesignerForm meets UtilityLibrary.IMRUClient through DoPublish, which is bound to IMRUClient.Publish and only returns True. It never reads the chosen file, so the recent-documents machinery believes it succeeded while the canvas stays as it was. The interface probably needs an open-file member in place of Publish, so that other file has to change with this one. I'll keep DoPublish as a plain public function in case anything calls it directly. I'll add OpenMRUFile, which reads the file's bytes, hands them to CanvasCtl.Deserialize, and then sets m_filename. Setting the name only after a successful deserialize means a failed load leaves the current filename alone.

For edge cases: a missing or unreadable file makes ReadAllBytes throw, and corrupt content probably makes Deserialize throw. Neither is caught here, so I still need to see whether the MRU caller handles that and drops stale entries. Any other IMRUClient implementers must be updated to the new member. A test should check that opening a saved canvas through OpenMRUFile restores it and updates m_filename, and that a bad path leaves m_filename unchanged.